The game tests repeat the same long expression every time they need a player's current hand. Each time they read the three cards by index through GetCard and turn them into a sequence. Sometimes the result is materialised into an array and sometimes it is not. This makes the card assertions noisy and hard to scan, and it invites small inconsistencies between tests. I want one concise, consistent way for the tests to get a player's three cards as an array. Test behaviour and the cards checked must not change.

Several tests in GameTests build a player's hand inline with Enumerable.Range(0, 3) and a lambda that calls Players[n].GetCard(i). The assertion after the first pick does this for both players. It checks that Players[1] holds three distinct cards below CardId.Max and that Players[0] holds exactly Stun, Move, Attack. The check after the scripted Defense/AttackBuff/Defense pick does it again, and so does the test that starts with a multi-card pick, which also stores the result in a local array called cards. The expression is identical each time, except that the last use calls ToArray and the others leave a lazy enumerable. That difference means nothing here, but it is the kind of drift that repetition invites.

I'll add a small static helper in the test class that takes a PlayerDetails and returns the three cards as a CardId array. It will pass details.GetCard as a method group to Select. The count stays at 3 because every call site uses three slots. I won't make it a parameter, since no test needs a different count. I'd rather not move this into PlayerDetails itself. It is purely a test convenience, and keeping it local avoids touching game code. Returning an array instead of an IEnumerable makes the results predictable for indexing and repeated enumeration. For Assert.Equal against arrays it compares elementwise just as before, so the collection assertions keep their meaning.

Every call site then becomes Cards(Players[0]) or Cards(Players[1]). The distinct-count filters still chain with Where and Distinct on the result. The local cards variable no longer needs its own ToArray. The tests keep asserting exactly what they assert now, and success is simply that the suite passes unchanged. Eager evaluation shouldn't matter, because each helper call happens at the point where the old expression was evaluated.